The override-rule record classes (DTM, roads, draw strings, road model, tram tracks) each have their own breakString for reading a pipe-separated record, but nothing ties them together. Code that reads these records must know the concrete class. I want them all usable through one common contract, the way the decision-table and form-reader classes are, so record parsing can be handled uniformly.

Today clsOverRulesDTM, clsOverRulesRoads, clsOverRulesDrawStrings, clsOverRulesRoadModel and clsOverRulesRoadTramTracks each declare a plain Public Sub breakString(ByVal data As String). Each splits on "|" and assigns fields by index. Most do this under On Error Resume Next, so a short record leaves later fields untouched. Because the method is not bound to any contract, a caller holding one of these objects cannot invoke breakString without knowing its type, or it has to fall back to late binding. The decision-table classes are being tied to IDecisionCalcs.breakString in the same way, and the form readers to IFormReader, so I want these five to follow suit. Each breakString will carry Implements ORIOverRuleXData.breakString.

I prefer an interface to a shared base class. Each class only needs a common parsing entry point, and an interface leaves its inheritance free. The Implements clause keeps the method name and Public visibility, so existing direct calls still compile. Each class declaration also needs to state that it implements ORIOverRuleXData, and any other members on that interface must be matched. That still needs a look. The parsing bodies stay as they are, including the DTM note that on a fresh instance "ID|GROUND" leaves x and y at 0. A test should call breakString through an ORIOverRuleXData reference for each class. It should check that the fields come out the same as with a direct call, including that short-record case.